In the built settings screen, the skins panel appears at once and nothing opens or closes it. Its code field also has no button that submits the typed code. Players therefore cannot bring up the skins panel on demand or redeem a skin code. The panel should start hidden, open and close from a button, and accept codes from a button.

Today the settings builder adds SkinsUI under settings.transform with the short Add call. It then sets its codePrefab and adds an errorText that starts disabled with "Wrong code". No object calls skins.Toggle or skins.TryAddCode, so the panel has no way to open or close and no way to submit a code. I will pass false to Add so the panel starts inactive. Next to it, on settings.transform, I add a button that calls skins.Toggle. It has to sit outside the panel, because a button inside a hidden panel could never be clicked to open it. Inside the panel goes a second button that calls TryAddCode.

I wire both through AddPersistentListener so the calls are saved in the scene, matching the undo, exit and proceed buttons being added elsewhere. I should check that Toggle and TryAddCode are public and take no arguments. A test should check that the skins panel starts inactive and that the toggle button sits outside it. It should also check that each button has exactly one persistent listener pointing at the right method on skins.